Grid layout code in several places assumes each inventory cell is 32 units and writes that number out by hand. The centring of grids inside a grid holder, the highlight size and the mouse-to-tile offset each hard-code it separately. If the cell size ever changes, these spots fall out of step: grids end up off-centre, and the highlight and tile picking no longer line up with the grid. All of these calculations should follow the grid's own tile dimensions, so the cell size can change in one place. Current layouts should look exactly the same.

In GridHolder, the grid object is positioned in three places: once when it is first created, and twice more in branches that call itemGrid.Init(widthSlots, heightSlots) again. Each place works out gridXPosition and gridYPosition from the parent RectTransform's rect, with a literal 32 as the cell size. The X value centres the grid horizontally: (rect width minus widthSlots times 32) divided by 2. The Y value uses (heightSlots + 100) times 32 and divides by 100. Its intent is unclear, but I am not changing that formula here. The trouble is that 32 is a copy of a value ItemGrid already owns. Nothing links the copies to it.

I'll replace the literal with ItemGrid.tileSizeWidth for the horizontal term and ItemGrid.tileSizeHeight for the vertical term, in all three spots, and keep each formula's shape. Reading the sizes straight from ItemGrid is better than a local constant in GridHolder, which would just be one more copy to keep in sync. I'll use width and height separately rather than one square size, so non-square tiles stay correct. The comment that gives the 200-wide, 2-cell example stays true as long as the tile width is 32.

The same hard-coded 32 shows up in InventoryController's top-left offset when picking a tile and in InventoryHighlight.SetSize. Those need the same treatment, or the highlight and picking will drift from the grid. The change to CountDownClock's red colour is unrelated cleanup. A test should check that, with the current 32-unit tiles, localPosition comes out the same in all three GridHolder paths as before. It should also check that with a different tile size, the grid centring, the highlight size and the picked tile still agree with each other.